The LandXml export project no longer compiles against the domain interfaces it builds with. The road-runner road exporter reads several members that those interfaces do not expose. On the layer result these are the design height difference, the distance offset and the horizontal monitor distance. On the crown result they are the reference stringline, the design height difference, the distance offset and the perpendicular offset. On the DTM result and parameter they are the design height difference, the triangle flow ratio and the triangle job and model names. The project has to build again, and every other exported field has to stay exactly as it is now. The affected mappings should be kept rather than thrown away, so they can be turned back on later.

The exporter turns each road survey result into a road-runner element. For layer, crown and DTM results it checks each measured value against NaN. When the value is a number, it converts it with ToDistanceInUnit, ToSlopeInUnit or ToAngleInUnit, assigns it and sets the matching Specified flag. A few fields are plain strings with no flag. RoadHorDistMon and RRDTMFlowDirection are written with InvariantCulture. Crown results also set RoadActiveCrossSlope through ToCrossSlopeType(RoadReferenceStringline). DTM parameters set RRDTMJobName and RRDTMModelName.

The build breaks because IRoadLayerSurveyResult, IRoadCrownSurveyResult, IRoadDTMSurveyResult and IStakeoutRoadDTMParameter, as this project sees them, lack some of the members the exporter reads. Every other member used nearby, such as the stringline deltas and offsets, the surface grade ratios, DeltaHeightDTM and FlowDirection, still resolves. So the problem is a set of separate missing members, not a broken interface.

I'll wrap each failing block in its own preprocessor guard on a symbol this build does not define, and put the missing member's name in a comment on the guard line. That keeps every mapping, including its NaN check, its unit conversion and the comments about the inversion order and the InvariantCulture formatting, ready to switch back on without rewriting it. Deleting the blocks would lose that. Mapping them to look-alike members would mean guessing at meaning. The layer result still has PerpendicularOffset and the crown result does not, but I can't assume some other crown property means the same thing as a perpendicular offset. One guard per member also makes it clear which member each block waits for.

With the guards in place, the skipped fields leave their Specified flags false, so those elements drop out of the output. That is the same as a NaN value today. RoadHorDistMon stays at its default. For crowns, RoadActiveCrossSlope is no longer set at all, so I have to check whether ToCrossSlopeType has other callers or now only draws an unused-member warning. In the DTM block, the cast to IStakeoutRoadDTMParameter and the null check stay, and the body ends up empty. That is harmless and keeps the place where the names will return. The layer PerpendicularOffset block and the crown middle stringline name handling stay as they are.

Sibling exporters in the same namespace need the same treatment: the crown exporter with its offset directions, SideSlope, SurfaceGradeWidth and centre offsets; the application-results exporter; and the stringline exporter. A few references there can be fixed outright instead of guarded. SlopeUnit.PERCENT becomes SlopeUnit.Percent, MathHelper.IsNaN becomes double.IsNaN, and RoadStringlineName is read from StringlineName. Further files probably need the same sweep, and I'll go through the remaining compile errors one at a time.

A test should build a layer, crown and DTM result with known values and check the exported element. RoadSquareOffset for layers, the stringline heights and offsets, and the inverted cross-slope percentages must still come out right. RRDTMDeltaHeight and the invariant-culture flow direction must keep their current format. The guarded fields must stay unspecified or unset. A second case with NaN inputs should confirm that nothing is flagged as Specified.